In our custom progress bar control, the local variable holding the template's PART_Indicator rectangle is named `_prgProgressBarBrush1`. The name suggests a brush and looks like a field, which misleads readers. It should get a clear local name, and behavior must not change.

The method looks up "PART_Indicator" in the control template and casts it to a Rectangle. If the lookup succeeds, it sets that rectangle's Width to ActualWidth scaled by (Value − Minimum) / (Maximum − Minimum), all inside a try/catch. The local holding the rectangle is called `_prgProgressBarBrush1`. Three things are wrong with that name: the underscore prefix reads like a field, "Brush" is the wrong concept for a Rectangle, and the trailing 1 suggests siblings that are not there. I'm renaming it to `progressBarIndicator`, which matches the template part it comes from.

This is a rename of a local variable only, so nothing outside the method refers to it and no other code needs to change. The null check, the percent calculation, the width assignment and the exception handling all stay exactly as they are. That includes the division when Maximum equals Minimum, which I'm not touching here. Existing behavior tests should pass unchanged; no new test is needed.